The host game menu is broken. When it opens there are no items in it, so nothing can be chosen: hosting a flat world, loading a map, the other host modes, and going back are all missing. The hosting path is also out of step with the rest of the code base. It still uses the old names for the game options and spectating fields. It pushes the round-timer HUD where the host screen should go. When the port is busy, it turns off the wrong game flag. The menu should list every host option, wire each one up, start the proper host screen, and clear the loading state when it fails.

Right now `HostGameScreen` has no constructor of its own. It hands nothing to `MenuScreen3`, so the screen has no title and adds no entries to `this.Menu`. The handler methods exist (`OnHostSelected`, `OnLoadMapSelected`, `OnBackRequested`, and the rest), but nothing ever calls them. I plan to add a constructor that passes `ResourceStrings2.HostGameTitle()` to the base class. It will then add a `MenuItem` for each host entry with `Menu.AddItem(...).AddSelected(...)`, and finish with a back entry that goes to `OnBackRequested`. This is the same pattern `StatsPanel` and `LobbyScreen` use now that `AddItem` is the menu's public method. Several labels are paired with handlers whose names don't obviously fit them. The start-game item goes to `OnReadyToggled`, the texture editor to `OnPlayersToggled`, the battle stage to `OnCancelSelected`, and the mob spawner to `OnBackSelected`. I want to look at what each handler actually does before I trust that order.

The rest of the file still refers to members under their old names, while the code around it has moved on. In the flat-world path, the local player's spectating flag is set directly as `IsSpectating = false`. I'll call `SetSpectating(false)` instead. That probably runs whatever side effects the player needs when it leaves spectator mode, which a plain field write would skip. In `StartHosting`, the `GameOptions` fields I need are `ServerName` and `IsLocal`, not `Name` and `IsLan`. The port (20501), the empty password, and the resolved address all stay as they are.

There are two behaviour fixes in `StartHosting`. First, after building the options it currently adds a `RoundTimerHud`. That is a HUD element, not the screen that runs a hosted session. It should add `HostScreen(options, true)` and then remove this menu the same way it does now. I need to confirm what the `true` argument means in `HostScreen`'s constructor. Second, when a `SocketException` reports that the port is taken, the handler shows the port-in-use message and then calls `SetActive(false)` on the game. Before the try block the code sets `GameState.IsPaused` and puts the game into a loading state, so the failure path should clear loading with `SetLoading(false)`. Otherwise the game is probably left stuck behind a loading indicator. The branch for other socket errors stays as it is.

For tests, I'd check that opening the screen gives seven entries, with the back entry last, and that each one fires its handler. I'd also check that a successful host leaves a `HostScreen` on the manager and removes this screen. Finally, binding port 20501 before hosting should show the message and leave loading false.